The word count treats CJK punctuation as words. Marks such as 。, 、, the full-width space, and the 《 》 book-title brackets each add one to the count, so Chinese manuscripts report inflated totals. Counting should include only real CJK characters, Latin words and numbers. The RTF import check also needs to be stricter. It should use a GBK-encoded Chinese RTF, confirm that importing marks the document as changed, and compare the exact resulting text. Writers rely on these numbers and on Chinese RTF files coming in intact.

WordCount loops over each char in str. It counts any code point from &H2E80 to &H9FFF, &HAC00 to &HD7AF or &HF900 to &HFAFF as one word and resets inWord. Other letters and digits build up Latin words. The first range is too wide. It covers the CJK symbols and punctuation block, so 。、　《》 each count as a word. In the test string "Hello world, 你好世界。、　《书》 abc123" plus a line feed and "x", that gives five extra words. The correct total is 9: Hello, world, the four hanzi, 书, abc123 and x.

I don't want to carve sub-ranges out of the numeric bounds. That would be brittle and easy to get wrong. Instead I add a Char.IsLetterOrDigit(c) check inside the &H2E80–&H9FFF branch. Ideographs still pass, and punctuation and the ideographic space drop through. Since those are not letters or digits either, the ElseIf does not pick them up, and they act as separators. The Hangul and compatibility-ideograph ranges stay as they are. In the test I update WrdCnt to 9, ChrCnt to 27 and strChar to "31". I still need to check how CharCount treats these marks so the character figures match.

For the import test, a plain ASCII RTF hid encoding problems. The new file declares \ansicpg936 with SimSun and writes 中文 as \'d6\'d0\'ce\'c4 escapes, so the decode has to use the code page. I reset form.Changed before the import and then assert it is True. I still need to check whether ImportDocument actually sets that flag. I drop the Trim() and assert the exact "rich bold 中文" followed by vbLf, including after the SaveDocument round trip. That pins the trailing paragraph handling too.